The single-die roll button does nothing when clicked, because its handler is empty. It should play the dice animation, then show a result from 1 to 6 and continue the game. The two-dice roll also shows its result without moving the game on, and should proceed the same way.

Right now RollDice1Clicked has an empty body, so pressing the one-die button produces no animation, no value and no game progress. The two-dice path further down already has a working pattern. It writes the die value into dice2EndText inside a DelayedCall coroutine and adds diceNo1 into diceNo. But its callback stops after updating the text and never runs the follow-up logic, so neither roll mode advances the turn.

For one die I'll mirror that pattern rather than invent a new flow. I'll show dice1AnimObj, hide dice1EndObj and play the "dice" animator state. After a 1.0 second DelayedCall I'll swap the objects back, set diceNo and write it into dice1EndText. Random.Range(int,int) excludes its upper bound, so I'll call it as (1, 7) to get 1–6. I'll zero diceNo before the delay so anything that checks it mid-animation sees no roll. Both callbacks then end by calling AfterDiceRollLogic, which probably handles movement. I still need to check that it copes with being called from either path. A test should confirm values stay within 1–6 and that AfterDiceRollLogic fires exactly once per roll in each mode.